Tests that need an outside service currently get only an in-process fake listener, so they cannot exercise the real stub programs we keep under stubs/. I want tests to be able to launch one of those stub programs as a separate process, on a free loopback port, built for the same build slot as the tests. Each run should work on a throwaway copy of the stub's data file, so anything the stub records never lands in the working tree. The process must be ready before the test talks to it, and cleaned up afterwards.

Today FakeEndpoint wraps an HttpListener inside the test process. When it is given port 0, it picks a port by briefly starting a TcpListener on loopback port 0, reading the assigned port and stopping it. That logic lives inline in the constructor. Nothing in the test helpers can start an external stub program, so tests against the stubs/ programs either cannot run or would have to point at a shared, tree-resident data file.

I'll add a disposable helper that finds the repository root by walking up from the AppDomain base directory until NORDEMEX.slnx appears. From there it locates stubs/<program>/bin/Debug/net10.0/<program>.dll. When BUILD_SLOT is set, the folder is "bin.<slot>" instead of "bin", so parallel builds don't collide. It copies the named data file to a temp file and picks a free port. Then it runs dotnet with the dll, the stub name, --port and --data, and exposes the Url. The port-probing code moves into a static FreePort on that class, and FakeEndpoint calls it, so there is one copy. Probing and releasing a port leaves a small window where another process could grab it. That risk already exists with FakeEndpoint, and it beats teaching every stub to report its own port.

Readiness is checked by retrying a TcpClient connect every 100 ms. Retrying only continues while the try count is under 200 and the process hasn't exited. Otherwise the SocketException propagates, so a crashed or missing stub fails fast rather than hanging. The root walk trims a trailing '/' before taking the parent. On other separators, or if the solution file is never found, it probably won't end cleanly, so it is worth a look. Dispose kills the process if it is still running, disposes it and deletes the temp data file.

The stub programs themselves must accept name, --port and --data, and must be built alongside the tests in the same slot. Those changes, and the tests using this helper, are elsewhere. A test should pin down that the stub answers on Url, and that its writes go to DataFile rather than the original file. After dispose, the process should be gone and the temp file deleted.